Two test classes each build their own timer to close the modal dialogs a test opens: the startup message in the main-window tests and the open-file dialog in another test. They pick which windows to close in different ways. I want one shared way that closes only modal dialogs, so every test dismisses them the same way.

Right now Start creates a Timer with a 100 ms interval. On each tick it closes every form in Application.OpenForms that is not a MainForm, and it builds and shows the MainForm inside that scope. The other test copies this pattern with a 300 ms interval and closes every form other than its own form. Both filters decide by which window to spare, not by what a dialog is. So any other open window, even a non-modal one, would be closed too, and each new caller would need its own exception. Form.Modal is the better test: it is true for exactly the windows whose loop the tick runs in. I still need to check that the startup message and the open-file dialog both report Modal.

I'll pull the timer into an internal static DismissingDialogs(Action) so the other test class can call it as MainFormTests.DismissingDialogs. Start then only builds the MainForm inside that call and shows it afterwards, since construction is where the message appears. The other test drops its own timer and takes the shared 100 ms interval. That should be harmless because the tick keeps firing until the dialog closes. The existing tests pin the behaviour. Startup must finish without hanging. After the file button's dialog is dismissed, as Cancel would do, the text box must still read "/tmp/a.bmp".